The video details view no longer builds after the shared media model renamed the `ParticipantKind` members to PascalCase: `DIRECTOR` and `ACTOR` are now `Director` and `Actor`. The view needs to compile and behave as before. The director and actor text boxes should still list the right people, and the director label should still be singular only when there is exactly one director. The same file also has a pile of `using` directives for music, photo, menu and progress namespaces that this view does not use. Those should be trimmed so the file's real dependencies are clear.

The details method fills the genre, director, actor and plot fields from the item. It filters `item.Participants` by `Kind`, comparing against `ParticipantKind.DIRECTOR` and `ParticipantKind.ACTOR`. The label becomes "Director : " when exactly one director is found and "Directors: " otherwise. The model now exposes PascalCase member names, in the same spirit as the `VBookmarkType` cleanup elsewhere. So both comparisons no longer resolve and the view fails to compile.

The fix is to compare against `ParticipantKind.Director` and `ParticipantKind.Actor`. The filtering, the `Count == 1` test and the `ParticipantInSomething.ToString` calls stay untouched. I could add aliases in the enum that keep the old upper-case names, but that would keep two spellings alive and works against the rename. Updating the call sites is cleaner. I should still search the rest of the project for any remaining `ParticipantKind` upper-case usages, since other views probably show participants too.

While I'm in the file, I'll drop the directives that look unused here. I believe none of their types is referenced in this view, and the compiler will confirm it once they're gone:
- `UIElements`
- `Dialogs.ProgressDisplay`
- `Media.Music`
- `Media.Photo`
- `PhotoPlayer`
- `Dialogs.Menus`
- `MusicPlayer`

`using EltaTo.Media.Video;` appears twice. That only produces a warning, and I'm leaving it as is for now.

A test should check the label and text for three cases: zero directors, one director and several directors. It should also confirm that a participant of another kind does not end up in the director or actor lists.